The Form1 tests only answer message boxes that come up inside an explicitly wrapped action. Any box that appears elsewhere, such as while the form is being opened or during a preparatory button click, is left unanswered and the test hangs instead of failing. Having to wrap each call also makes the tests noisy. I want every test that opens the form to have all of its message boxes answered Yes automatically from the moment the form opens, with their texts collected so the test can assert on them. The unexplained Application.DoEvents calls should also say why they are there.

Right now each test that expects a message box passes a delegate to Answering. That helper creates a fresh Timer at 100 ms, starts it, runs the action, then disposes the timer and returns the texts it gathered. On each tick it looks through Application.OpenForms for a modal form whose DialogResult is still None. It reads its private msgbox_text field by reflection, records it, and sets DialogResult to Yes. This works, but only for the code inside the delegate. Opened() itself is not covered, so if Form1's load path shows a box, the test blocks on a modal dialog no one closes. The no-database test has to wrap Opened inside Answering to get around this, with an awkward Nothing-initialised variable. The update test clicks Button3 outside any wrapper, so a box from that click would hang it too.

The cause is that answering is tied to a single call rather than to the form's lifetime. I'd rather have one answerer per test instance, started when the form opens, with the texts kept in a field. xUnit builds a new class instance for each test, so the constructor is the natural place to create the timer and hook up its Tick handler. Dispose, which already reloads the settings, can dispose it too. Opened() clears the list and starts the timer before constructing and showing Form1, so load-time boxes are answered and recorded. Tests then call PerformClick directly and assert on messages afterwards. I'm turning the lambda into a named method, AnswerYes, so the handler reads plainly and writes into the shared list.

Keeping the wrapper idea and just calling it around Opened in more places would fix the hang. But every test would end up wrapping both opening and clicking, and texts from load and click would land in separate lists. A single running timer is simpler, and the timer-driven approach still works because the modal box pumps messages, so the timer ticks while the box is up.

Some edge cases. Clearing in Opened means the search test, which opens the form three times, only sees the messages since the latest opening. Each Assert.Equal against a one-element array stays meaningful. The assertions also get stricter. Assert.Empty after Button3 now means no box appeared during load either. In the update test, the count of 2 now covers load, the Button3 click and the Button2 click together, not just Button2. That relies on the first two showing nothing for an older version, which the search test's empty check suggests. The timer keeps running after answering, which is harmless: it finds no modal form and does nothing. Once more than one box is open, it answers only one per tick because of Exit For, as before.

The tests that end with Application.DoEvents look puzzling, so I'll comment that the call takes the quit message Application.Exit leaves for the next message loop. The file-existence checks after the update rely on that, and the Button1 quit test uses it to clean up. I'm not changing the behaviour there.

What the tests should pin down is unchanged in substance. With a dead connection string, the form still opens and titles itself "INOVAGLASS UPDATER". It reports five messages, the fifth being the updater password error. Search shows "Versão 1.0.1" and enables Button2 when behind, says up to date when equal, and reports updates disabled when the server info says they are blocked. The update renames and replaces the executable.